In the 编种 (indicator details) view, choosing a clinical pathway must show only patients on exactly that pathway. A pathway whose id merely begins with the chosen id's digits (for example 9309110 when 930911 is chosen) must not leak in. Nothing covers this case today, so a loose id match could miscount indicator results without anyone noticing.

The screen tests already drive FrmBianZhongView through Query, Field and Click, and they compare grid contents against expected rows. None of them selects a pathway in selectBoxPath and checks which patients the grid returns. A filter that treats the pathway id as text and matches on a prefix or LIKE pattern would pull in 9309110 when 930911 is chosen. I still need to look at how the query builds that condition. The risk is real because ids of different lengths can share leading digits.

I am adding a test rather than changing the form. It creates two pathways whose ids differ only by a trailing digit, with one patient finished on each, both in department 101. The test picks 930911 through Pick using the LJID00 key, clicks buttonItem1_Click, and asserts that the ZYH000/LJMC00 columns hold exactly Z930901 and the 合计 row. Giving the two pathways different names keeps the check on the id match, not the name. Pick takes a SelectBox, so the test file needs the Medical.Control.DictionarySelector namespace imported.